The attached file on a waste-treatment (XuLyChatThai) price decision is not handled reliably on update. A file sent with an update should be stored and come back from GetXuLyChatThaiById. An update that marks the file as changed but sends no file data should clear the stored file. Today neither outcome is pinned down, so users can lose attachments or be left with stale ones.

The update endpoint for XuLyChatThai takes a body with FILE_CHANGED, TEN_FILE and DATA_FILE alongside the decision fields and its ListBangGia rows. The existing test covers create, fetch-by-id and the template import, but never updates the file. I plan to check the controller's handling of FILE_CHANGED. It probably either ignores DATA_FILE or only writes it when a value is present, so a deliberate removal is never saved. I also want to confirm that a plain update carrying DATA_FILE stores it and does not drop it.

I'll extend the existing test so it stays on the record it already created, rather than writing a new fixture. It loops over two cases. The first sends FILE_CHANGED false with a tagged DATA_FILE. The second sends FILE_CHANGED true with a null DATA_FILE. Each Put to XuLyChatThai/Update must return 204, with the response body as the failure message. GetXuLyChatThaiById must then return exactly the DATA_FILE that was sent, null in the second case. The order matters: the first case stores the file, so the second really tests removal.